Retrieving a session or a secure element over REST fails when the session resource comes back without metaData. The session-opened event already accepts that shape and yields empty metadata, but both retrieval paths throw instead, so callers never get their SessionRetrieved or SecureElementRetrieved result. Both paths should behave like the event path: a missing metaData field gives a secure element with empty metadata, and certificates and attributes are handled as usual.

The session resource is deserialized into SessionOpenedResponse, the same shape the session-opened event uses. In both the secure-element retrieval handler and the session retrieval handler, the code loops over sessionOpenedResponse?.MetaData straight into the meta dictionary. When metaData is absent from the JSON, that expression is null, and foreach over null throws a NullReferenceException. The SecureElement is never built, and HandleSecureElementRetrieved or HandleSessionRetrieved is never reached. A comment above the deserialization even notes that this path lacks the null check the event path has.

The fix is to guard each loop with a null check on MetaData, so the dictionary stays empty when the field is missing. That matches the event path. I'm not changing the deserialization options or giving the DTO a default value, because that would reach into shared types used elsewhere, and a local guard is the smallest change. Both copies need it, since the two handlers are duplicated. I'll also rewrite the comment so it no longer describes the missing check. A test should send a 200 body with sessionId, empty signerClientCertificates and signerAttributes, and no metaData, through both RetrieveSecureElement and RetrieveSession. It should then assert that the resulting SecureElement has empty MetaData.